The HTML element classes that build layout elements (center, cite, code, caption and others) qualify their types through two short aliases, gi for the App.Html.Styling namespace and ca for Layout. The names say nothing about what they point to, so anyone reading BuildLayoutElement has to look up the top of the file to learn where StyleContext, TextStyle or DisplayKind live. I want these files to use qualifiers that name their namespaces, consistently across all the element files. Behaviour, rendering and the public shape of the classes must stay exactly as they are.

Each element file starts with two aliases: gi stands for App.Html.Styling and ca stands for Layout. In CenterElement, the constructor takes a gi.StyleContext. BuildLayoutElement returns a ca.LayoutElement and creates a ca.ParagraphElement. It casts Styles to ca.TextStyle, switches on gi.DisplayKind, builds a gi.StyleEntry carrying a gi.TextAlignStyle for centring, and then calls gi.StyleResolver, ca.UnitResolver and ca.ImageCache. The logic is fine. The problem is that gi and ca are opaque. Nothing in either name hints at styling or layout, and since every element file repeats the pattern, the confusion is spread across the whole folder.

For the styling namespace I'll keep an alias, but one named after what it refers to: Styling for App.Html.Styling. I'd rather not switch to a plain using directive with bare type names. Keeping a qualifier makes it clear at each use which side a type comes from. That matters here because the two namespaces sit close together, for example Layout.TextStyle next to Styling.TextAlignKind. A blanket import of both could also bring in name clashes that I don't want to track down. For Layout no alias is needed at all, since ca only renamed the namespace to something shorter and vaguer. I'll drop it and write Layout directly.

This is a pure textual substitution. In CenterElement every gi becomes Styling and every ca becomes Layout, in the constructor signature, the BuildLayoutElement override signature, the local declarations, the casts, the switch cases and the static calls. The same substitution goes through Cite, Code, Caption and the other element files that share the pattern. Those files have to move together so the folder stays consistent. The override signatures have to match the base declaration exactly, but because an alias resolves to the same type, Styling.StyleContext and Layout.LayoutElement are identical to the old gi.StyleContext and ca.LayoutElement as far as the compiler is concerned.

There are two edge cases to check. First, the alias name Styling must not collide with an existing type or namespace called Styling that is visible inside HtmlElements. If it does, the alias and that name become ambiguous and the file won't compile, so that still needs a look. Second, writing Layout bare relies on it resolving to the top-level Layout namespace from inside HtmlElements. If some HtmlElements.Layout member or a type named Layout exists, lookup would bind to it first, so I need to confirm that too. Names that were never qualified, such as FontStyleKind in the cite file, I leave as they are. Constants like the hash values passed to StyleEntry (1982903832 and 6968946) and the comments are untouched.

Nothing about runtime behaviour changes. The centre element still forces centre alignment when the alignment is default or the paragraph has its own style, and it still pushes the style entry and sets LevelAdded. The cite and code elements still record properties before overriding italic or monospace. Display None still nulls the element and clears visible.

For verification, the main check is that the project compiles cleanly with no ambiguity errors once every affected file is converted, because a missed gi or ca would fail the build. Beyond that, whatever rendering or layout tests exist should produce the same output as before. A useful check would pin the layout result of a center, cite, code and caption element to the current values: alignment, font style, font family and display handling.